When the trend arrangement reserves more top, bottom, left or right rows or columns than the scaled margin provides, the column height and row width ignore that reserved space. Scales or labels placed in those rows or columns then overflow or get clipped. The computed sizes should include the larger of the reserved row/column space and the margin on each side.

In this sizing code, after `margin.YScale(MarginWidth())`, I compute `System.Math.Max(row.Height * m_Arrangement.GetTopRows(), margin.GetTop())` and the matching bottom expression, but nothing keeps either result. `col.Height` is then set to `_innerRect.Height + margin.GetTop() + margin.GetBottom()`, so the space the arrangement wants for its top and bottom rows never counts. The horizontal part has the same problem: `col.Width * GetLeftCols()` and `GetRightCols()` go into `Max` calls that are thrown away, and `row.Width` uses only `margin.GetLeft()` and `margin.GetRight()`. The intent is clearly to size by the larger value, so the fix is to put each `Max` into a local (`_marginTop`, `_marginBottom`, `_marginLeft`, `_marginRight`) and use those locals in the sums.

I am not writing the maxima back into `margin`. Other code probably reads `margin` and expects the scaled margin itself, and changing it could move things elsewhere. Keeping locals changes only `col.Height` and `row.Width`. When an arrangement reserves zero rows or columns, the `Max` falls back to the margin, so that case behaves as before. A test should use an arrangement with, for example, two top rows and a row height larger than `margin.GetTop()`, and check that `col.Height` includes `2 * row.Height`. It should also check that a zero-row arrangement still gives inner height plus the top and bottom margins, and do the same for the left and right columns with `row.Width`.